Number settings whose whole allowed range lies below zero cannot be typed into: a partial entry such as "-1" on the way to "-12" gets refused. Negative ranges should accept typing normally, and the sample plugin needs such a setting to exercise this.

Today IsAllowedPrefix only compares the typed value against the upper end of the range, through range.Max.CompareTo(value) >= 0. That works for positive ranges, where a prefix is never larger than the final number. For a negative range it breaks. With -20 to -10, the prefix "-1" is -1, which lies above -10, so it is refused and "-12" can never be reached. A leading minus sign means that appending digits makes the value smaller, so the upper-end check says nothing useful about where the entry will end up.

I will skip the upper check when the text starts with "-" (start == 1). Out-of-range values are then left to ClampText when the value is submitted, as the lower end already is. The comment needs updating to match.

To cover this, the sample plugin gets a Depth setting in Numbers, defaulting to -15 with a range of -20 to -10. A test should type "-12" into it and expect Depth = -12. It should also check that Speed, whose range does not go below zero, still refuses the minus sign.